The response-parsing code in the CommunicationLayer_GWPAuth namespace is harder to read than it needs to be. Values that are already strings, such as the InnerXml and InnerText of XML nodes, get an extra string conversion. In the response-handling path, the decrypted response sits in a variable named only strResult1, which says nothing about what it holds. I'd like this cleaned up so the parsing reads plainly and the decrypted value has a name that describes it. Behaviour must stay exactly the same: same results, same messages, same data handed back to callers.

Each parsing routine in this class loads the server reply into an XmlDocument. It reads the result and message nodes under /gwp (or /gms in one routine) and then takes the InnerXml of the data node, or of gwp/data/gwp/response in one routine. Several spots call ToString() on InnerXml or InnerText. Both properties already return string, so the call does nothing but add noise, and it makes a reader stop to wonder whether a conversion is meant to happen. The same pattern shows up where the name, token and response nodes are read from xmlData, each guarded by a null check on the node.

The fix is to drop the redundant ToString() calls and keep everything else as it is. I also want to rename strResult1, the out parameter that receives the second KSecure.SymmIOS.Decrypt call, to strDecryptedResponse. The current name hints that there might be a strResult2, or that it relates to strResultFromServer or m_bResult, and neither is true. The value is the decrypted form of strResponse and ends up in m_strResultData, so the new name should say that. This is a local inside one block, so nothing outside it is affected. I'll leave the decryption calls, their arguments and their order untouched. This is purely a readability change.

I considered going further, for example pulling the repeated SelectSingleNode("/gwp/data") lookup into one local in the first routine, where it is evaluated twice when the data starts with a CDATA marker, or adding null checks around the result and message lookups. Both would change structure or failure behaviour, which is more than a cosmetic pass should do. I'll keep them as possible follow-ups rather than fold them in here.

For edge cases, I need to confirm that removing ToString() cannot change what happens on a missing node. If SelectSingleNode returns null, the exception already comes from accessing InnerXml or InnerText, before ToString() would run, so the failure stays the same. For a node that exists, InnerXml and InnerText return a string, probably empty rather than null for an empty element, and ToString() on a string returns the same instance. So the values assigned, the StartsWith("<![CDATA[", OrdinalIgnoreCase) check and the ToLower() == "false" comparison all see identical input. The null-and-length check on the decrypted value reads the same after the rename.

A test should show that nothing observable has shifted. For each routine, feed replies with result "false" and with another value, and assert that m_bResult and the returned data match what the code produces today. Cover a data node that begins with a CDATA section, to confirm the InnerText fallback still applies, and a reply where gwp/data/gwp/response is absent, so strXMLData stays empty. For the response-handling routine, check that m_strResultData receives the decrypted response when decryption yields a non-empty value, and that the else path is still taken when it does not. The existing error handling around these paths still needs a look so the tests exercise it as it stands.